Two MES problems need fixing and pinning down in the MES tests. First, a MES client taken from the running app's service container may not actually reach MES on a GET such as getOutBoxInf. Second, when a carrier binding mixes production cycles, boxes are reported to MES before the binding is refused. The refusal should happen before anything reaches MES, and the user should see the cycle/material message instead of a MES failure.

The MES tests only exercise the HTTP endpoints, and the server's own MesApiClient is never called directly. That client is built from configuration through a constructor that calls SetBaseUrl but does not chain to the other constructor. So the _httpClient and _baseUrl fields it declares are probably never set, and direct calls would go wrong. I want the test to fetch MesApiClient from the fixture's service provider. That needs the ServerFixture to expose Services. The test should call HttpGetAsync with pSN set to MESBOX0002 against /Camstar/PackStock.asmx/getOutBoxInf, then assert IsSend and that ResponseMsg contains "Succ:MESBOX0002|". That checks both the base URL and the query string.

The existing mixed-cycle case sends two boxes MES knows, with cycles 2650 and 2651, and only checks for a 400 and that no tasks were written. That passes whether the cycle check runs before or after the per-box MES reports, so it does not tell me the order. I'll make the second box NOSUCHBOX. If reporting still ran first, the unknown box would fail with the "上报mes失败" message. Asserting the exact code and message "有周期或者物料编号大于一种的情况，请检查后重新绑定" fixes the order: validation first, reporting after.

In the service, the cycle and material check has to move ahead of the MES reporting step. No tasks may be written on refusal, and the existing Assert.Empty(Tasks(vehicleNo)) still covers that. The other cases in this test, such as the unknown box and the short vehicle number, stay as they are.